Pressing Escape while the in-app shop is open over the My Deck screen or the game selection screen does more than close the shop. The screen underneath also takes the key and jumps back to home. One Escape should close only the shop and leave the player on the screen they opened it from.

The shop (UIManager.instance.iapMediator) can open on top of other screens. Two of them poll Input.GetKeyDown(KeyCode.Escape) in their own update loops: the all-cards view and GameSelectionMediator. Both call UIManager.instance.ChangeScreen to homeMediator without checking whether the shop is open. So when the shop handles Escape to close itself, the screen beneath reacts to the same key press in the same frame and also navigates home. The simplest fix that fits this code is to have each of those handlers skip the home navigation while iapMediator.isActiveAndEnabled. The shop is then the only thing that responds. A central input stack in UIManager would be cleaner, but it is a bigger change. Other mediators with similar Escape handlers probably need the same guard and are worth checking.

The test should cover both entry points. Open the shop from the deck header coin button and press Escape: "Panel - MyDeck" should still be there and PlayButton should be absent. A second Escape should reach home. From game selection, open the shop through the CoinAndCardBudget coin button and press Escape: "Panel - GameSelection" should remain and "Panel - Shop" should be gone.